Grids that number their rows through a "RowIndex" column can repaint without end. Each cell paint rewrites that row's number even when the number is already right. The grids should show row numbers 1, 2, 3… and settle after painting once, not keep redrawing.

In this form, the CellPainting handlers for gridLeft and gridRight skip the header row, where the row index is negative. For every other row they set the "RowIndex" cell to rowIndex + 1 on each paint. Setting a cell's Value probably invalidates the cell, which schedules another paint, which sets the value again, so the grid never stops redrawing. The fix is to assign only when the cell's current value differs from rowIndex + 1. I compare with object.Equals because the value comes back boxed. For a column holding ints, this makes the second paint a no-op. If the column were typed differently, the boxed values would never be equal and the loop would continue, so the column type probably still needs a check.

The same handler is copied across many forms and helpers, including the UIDataGridView helper and the paged grid helpers. Each copy needs the same guard, and the comment that says the number is rewritten on every paint should be corrected. A test should open a page such as FrmBatch, pump messages once, and check that it returns and still performs its operation.